A CompositeTextRun can only be built from a list of concrete RichTextRun objects. Callers that hold their runs as the ITextRun interface have to convert or copy them first. The composite should accept any ITextRun and still report the combined Font and Text.

CompositeTextRun keeps the caller's list as given, without copying it, so that later changes to the list show up in Font and Text. Font collects each run's Font into a list of IFont, and Text appends each run's Text through a StringBuilder. Neither loop uses anything specific to RichTextRun. Both use only Font and Text, which the interface probably exposes, because the loops would not compile against ITextRun otherwise. So the RichTextRun typing of the field, the constructor parameter and the foreach variables is narrower than it needs to be.

I'll switch all of these to ITextRun. Keeping the list unwrapped means mixed implementations can sit in it and still be seen live. Existing callers that pass a List<RichTextRun> won't compile, because List<T> is not covariant, so every construction site needs a look and may need to build a List<ITextRun>. A test should build the composite from ITextRun items, then add a run afterwards and check that Text concatenates all runs in order and that Font covers every run.